The shared automation models now use different enum member names. Schedule kinds are named after the list they fill: week days, month days and monthly occurrences. Runbook state and runbook type both fall back to Unknown. The older textual workflow kind is called Script. The cloud mapping code still uses the old names, so it no longer builds. Its Azure namespace references may also bind to the wrong namespace. The cloud copies need to map onto the current names again, so that runbooks, states and schedules pulled from Azure show and behave correctly.

Right now the local copy extensions build an advanced schedule by switching on `source.ScheduleType`. Weekly copies `WeekDays`, Monthly copies `MonthDays`, and MonthlyOccurrence turns each monthly occurrence into an `AutomationAdvancedScheduleMonthlyOccurrence`. The runbook state mapping turns "New", "Edit" and "Published" into their states and sends anything else to `AutomationRunbookState.Other`. The runbook type mapping sends the cloud's "Script" to `PowerShellScript` and anything it does not recognise to `None`. None of those old members fit the shared models any longer.

The shared side now speaks the Azure vocabulary. The runbook type extensions treat `Script` as the older name of a textual PowerShell Workflow. `SupportsWorkflow` includes it, and `IsScripted` is defined as "not `Unknown` and not graphical". The type-to-string converter shows `Script` as "PowerShell Workflow" and falls back to "Unknown". The schedule model's comment says `ScheduleType` tells which of WeekDays, MonthDays and MonthlyOccurrences applies. So I rename the cases to `WeekDays`, `MonthDays` and `MonthlyOccurrences`. I map "Script" to `Script`, and send both fallbacks to `Unknown`. I could keep the old members as aliases in the enums, but that gives two names for one value, and the converter and the extension helpers are already written against the new ones.

Mapping unrecognised cloud kinds to `Unknown` and not throwing still keeps the behaviour the code comment describes. It also matters downstream. Because `IsScripted` excludes `Unknown`, a runbook of an unknown kind is neither treated as graphical nor opened as a script. Under the old `None` fallback I would have had to check how the helpers treat it. The state mapping is the same: an unexpected state value ends up as `Unknown`, which reads correctly when shown.

The other problem is the `using Azure.Core` style directives and the `Azure.Core.ResourceIdentifier` return types of the `GetResourceIdentifier` overloads. They sit inside the file-scoped namespace `Evmeto.RunbookStudio.Cloud`. The compiler resolves a leading `Azure` against the enclosing namespaces before the global one. So if the project has a namespace called `Azure` somewhere along that chain, which is probably what is happening now, these names bind to it and fail. Prefixing them with `global::` pins them to the SDK whatever namespaces the project adds. I prefer that to alias directives or to moving the usings above the namespace, because it changes nothing else about how the file is laid out. The four identifier overloads keep their bodies; only the spelled-out return type changes.

Edge cases are mostly about the switch. Only the three advanced schedule kinds fill the advanced schedule. I am not changing how other schedule types are handled there, or the monthly occurrence projection. Month day -1, meaning the last day of the month, still passes straight through in `MonthDays`. The "Graph", "PowerShellWorkflow", "PowerShell", "GraphPowerShell", "Python2" and "Python3" arms keep their mapping. Other uses of the old enum names elsewhere in the solution still need a look, since they will break the same way.

A test should cover each schedule type. `WeekDays` should fill only `WeekDays`, `MonthDays` only `MonthDays`, and `MonthlyOccurrences` only the occurrence list. A runbook whose cloud type is "Script" should come back as `Script`, and an unfamiliar type string as `Unknown`. An unfamiliar state should come back as `Unknown`. The identifier helpers should still produce the same subscription, job and runbook resource identifiers as before.